The calendar column for date cells in the grid does not build, because its cell-enter handler uses the bare word ReadOnly where the column's property is meant. I need it to build again, and the calendar cell should report its value type in the standard grid way.

Grid_CellEnter begins editing when EditOnEnter is set, the entered column is this one, and the column is not read-only. It writes the read-only check as "Not ReadOnly". In VB, ReadOnly is a keyword, so the compiler does not read it as the inherited column property. Writing Me.ReadOnly names the property clearly. The condition itself stays the same, and so does grid.BeginEdit(False).

CalendarCell also overrides ValueType. It falls back to Date whenever MyBase.ValueType is Nothing, and its setter only passes the value through. I plan to drop this override. The base cell probably already falls back to the owning column's ValueType, so the override probably adds nothing. Before removing it, I need to check whether CalendarColumn or its callers set ValueType on the column. If they don't, a cell with no type set would no longer report Date. A test should confirm that a calendar cell in a column reports Date as its type, that entering the column starts editing only when it is not read-only, and that the project builds.